Several helpers in the Inventory code have small readability problems. The number conversion has redundant parentheses, and the thousands-separator formatting routine carries a pointless temporary string. Both should read cleanly without any change in behaviour, as part of a wider tidy-up of names and leftovers.

The conversion helper calls Convert.ToDouble((val)). The extra parentheses do nothing, so I'll drop them. In the formatting routine, the string op is declared up front as string.Empty. Inside the loop it gets ss.Insert(mm + (cc * 5), ", "), and the very next statement copies it back into ss. Nothing else in this part of the routine reads op, so I can assign the result of Insert straight to ss and delete the declaration. I'm leaving the loop bounds (cc from 0 to nn - 1), the offset arithmetic and the mm == 0 branch exactly as they are, because this is a cleanup and not a logic fix.

It fits the same pass that renames dt_ and odbcc_ elsewhere. A test should pin the current output for empty input, for strings with and without a decimal part, and for lengths that trigger one or several separator inserts, so the output stays identical.